Code that works against a remote file system in general, and not against Sftp directly, cannot move any data today. The IRemoteFileSystem interface only offers the calls replayed on reconnect: authenticate and fetch the connection and authentication parameters. To upload, download, open transfer streams, resume or run directory transfers, callers must cast to the concrete client. The wanted outcome is an interface that covers the transfers clients share: UploadFile, DownloadFile, the Resume variants, their async forms, the Download directory transfers, the stream getters, speed limits and transfer type. Sftp should behave exactly as it does now when used this way.

Today Sftp satisfies IRemoteFileSystem with only a few members, such as GetAuthenticationParameters returning c_VWM. The transfer work lives in Sftp's public methods. DownloadFile(remotePath, localPath) calls ValidateDownloadArguments and then CopyToSync into a new DiskFileSystem. UploadFile(localPath, remotePath) validates both paths and then calls DiskFileSystem.CopyToSync. The async pair hands off to c_A.c_HA with the c_P dispatcher and a c_HUW case code: c_CZM for a download to a local path, c_ZYM for an upload from one. The interface is being widened to cover these transfers, so Sftp has to provide every new member.

Many of the new members match public Sftp members exactly, so those members implement the interface on their own. The rest I plan to write as explicit interface implementations. Their shapes probably differ from the public overloads, which may rely on optional parameters (DownloadFileAsync's userState = null is one case). Explicit members keep Sftp's public surface and overload resolution as they are. Making every member public would add overloads that could clash with the defaulted ones.

I want a single path that does validation and dispatch. So the explicit members hold the real logic, and the public convenience overloads call into them through a cast to IRemoteFileSystem, passing zero offsets and -1L for length. DownloadFile(remotePath, localPath) becomes the four-argument interface call with 0L, 0L. The two async methods become the seven-argument interface calls with -1L length. The explicit members keep the current checks. UploadFile(localPath, …) runs ValidateLocalPath before ValidatePath, and the download forms keep ValidateDownloadArguments. The stream forms call ValidatePath and then either FileSystem.c_RJM or CopyToSync with a null first argument. The stream upload and download async variants use c_AZM and c_DZM. The stream getters pass SeekOrigin.Begin and offset 0 to c_BWM and c_H5M. GetServerTimeDifference calls c_C5M(null).

The Download overloads need care. The full form runs c_FZM first, reporting "destinationDirectoryPath" as the argument name, and then calls c_SBM synchronously with the same arguments DownloadAsync passes. The shorter forms fill in defaults: a local DiskFileSystem, zero threads with waitForThreads false, and TransferOptions(null, FileOverwriteMode.Overwrite) or a built TransferOptions when recursive and the overwrite and symlink settings are given. The overload taking only a directory path takes includeBaseDirectory from c_K2K, which also rewrites the path by ref, so that call must come before the delegation. The file-list form passes a null directory and false. That null needs a (string) cast to choose the right overload.

The simple overloads delegate: UploadFile(stream, path) passes 0L and -1L, and DownloadFile(path, stream) passes offset 0L. Any other class that implements IRemoteFileSystem, probably an FTP client among them, still needs a look, because it must now provide all of these members. The interface's summary comment should also say that it now covers shared transfers and not only reconnect calls.

Tests should show that each public overload and its interface counterpart give the same transferred byte count. They should also show the same argument exceptions with the same parameter names: null or bad remote paths, bad local paths, and negative offsets on the download forms. The async variants should reach the right dispatcher case, which shows up as the correct direction and source or target type. The Download path forms should keep their include-base-directory behaviour for a path with and without a trailing separator or wildcard. Calls made through an IRemoteFileSystem variable should behave exactly like calls on Sftp.